The test files each build a JavaScriptSerializer to read JSON answers from the program, which repeats the same parsing line and keeps extra usings in every file. The tests should parse JSON in one shared place so they stay short and consistent.

Right now PreferencesTests and ServiceTests each do their own `new JavaScriptSerializer().Deserialize<Dictionary<string, object>>` on the body of `GET /desktop/preferences`. That is why both pull in System.Collections.Generic and System.Web.Script.Serialization. ProgramFixture.Preference repeats the same call on desktop-preferences.json. I am moving that one call into a static Json helper on ProgramFixture. The callers then pass it the body and index the result as before, so `preferences["notifications"]` and `preferences["integration"]` work unchanged.

I am making the helper static rather than an instance method so tests can call it without the fixture instance. Preference uses it as well. In this file, the two usings only served the parse, so they can go. While I am in the fixture, AppFolder becomes static and Run reuses it, which means ProgramTests has to reference ProgramFixture.AppFolder. The tests should still pass against the same assertions. No behaviour is meant to change.